LicenseFileHandler cleans up its locker file and temporary store in two places: the finalizer, and a repeated SetLicenseFile call. The two copies have to be kept in step by hand and can drift apart. Both paths should release things in exactly the same way, in CommandHandler_1_0 and CommandHandler_1_1.

Today the finalizer of LicenseFileHandler closes lockerFile_ and deletes the locker file. CreateTemporaryDirectoryAndLockerFile, which runs on a repeated SetLicenseFile, carries its own inline copy of that cleanup. The inline copy closes lockerFile_, deletes lockerFilePath_ and always attempts Directory.Delete on temporaryDirectory_, swallowing any exception. The finalizer's cleanup is meant to delete the store only in external mode. So the two copies can already disagree, and any future fix to one would be missed in the other.

I will move the finalizer's body into a private ReleaseTemporaryStore method. Both the finalizer and CreateTemporaryDirectoryAndLockerFile will call it, and the inline block goes away. This way the second-call path follows the finalizer's rules, including the external-mode check, rather than the looser inline version. CreateTemporaryDirectoryAndLockerFile still sets lockerFile_ and lockerFilePath_ to null afterwards, so a later release finds nothing left to close. The same change is needed in CommandHandler_1_1.

A test should call SetLicenseFile twice and check three things: the first locker file is gone, the first store folder is removed only in external mode, and the finalizer still cleans up the last locker file.